The "Next Level" button doesn't move the player on. It just replays the current scene. The level number the game reads at start-up should agree with the one WholeGameManager uses. Then finishing a level and tapping Next Level should load the following level, and a first run should still start at level 1.

Right now SetStageAndLevelNumber reads and writes the level under the "LevelNo" key. If that key is missing it reads 0, so it stores 1 and uses that. The next-level handler in GamePlayController only reloads the scene by name, and nothing moves the stored level forward, so "next level" replays the same thing. The description says WholeGameManager sets the level up under "MyLevel", so the two keys disagree. The fix is to make Constants use "MyLevel" for both the read and the default write. The next-level handler then increments "MyLevel" before reloading. Renaming on the manager's side instead would mean touching whatever already reads "MyLevel", which I'd still need to check.

The first-run edge case still holds, because a missing "MyLevel" key reads 0 and becomes 1. Stage handling under "StageNo" stays as it is. Any progress stored under "LevelNo" is probably lost. A test should cover two things. After a fresh start, tapping Play sets up level one. Completing the mission and tapping NextLevel should leave "MyLevel" at 2 and load the next level's setup.